When approving member fees in the finance view, the update that marks a member's activity attendee record as approved silently swallows every error. Only the case of a missing attendee document should be ignored. Other failures, such as permission or network errors, should surface instead of vanishing.

Inside the loop over fees in FinanceViewModel, for each fee I write isApproved = true to the attendee document at groups/{group.Id}/activities/{activityId}/attendees/{fee.MemberId}. The whole call sits in a bare catch, and its comment says the intent is narrow: if the member never registered, there is no attendee doc and nothing to approve. A bare catch goes further than that. It also hides permission denials, unavailability, cancellations and anything else, so the approval flow can look successful while attendee flags were never set.

I'll narrow the handler to an exception filter on RpcException whose StatusCode is NotFound, which is presumably what Firestore raises when updating a missing document. That means importing Grpc.Core. Everything else now propagates out of the surrounding lambda, so I should check how the caller handles or reports it. A test should confirm that a NotFound update lets the loop move on to the next fee, and that a different status code is no longer swallowed.